The mission-loading code casts integer literals to int before passing them, as in the default for the objective ped task, `(int)1`. The cast does nothing and adds noise. Remove it so the code reads plainly. Loaded values and defaults must stay exactly the same.

Right now the objective ped task is read with missionData.GetValue<int>, using the key "my_Objectivepeds_Task[1]Type" and the default (int)1. A literal 1 in C# is already an int, and the generic argument fixes the type anyway. So the cast changes nothing: not overload resolution, not the default, not behaviour when the key is missing. It is clutter. The comment above the call already says the task defaults to 1 when the key is absent, and that remains true.

I am dropping only the cast and keeping the explicit <int> type argument, because it documents what type is read from settings. The same pattern appears in the ped component code, where the slot indices passed to IS_PED_COMPONENT_VARIATION_VALID and SET_PED_COMPONENT_VARIATION are cast with (int). I'll clean those up in the same pass so the style stays consistent. They are plain int arguments, so the native calls get the same values. A test only needs to check that a missing key still yields 1.